The selection handlers in the circular component pattern code use a catch-all local named `obj` for whatever comes out of the selection or out of a target lookup. In the selection-changed handler, the selection loop that assigns seed and axis, and the code that restores the center axis from an existing operation, a reader has to trace back to work out what that variable holds. The wanted outcome is that each such local has a name saying what it holds, with no change at all in behaviour. This matches the same clean-up being done across the other selection mediators.

In this file, three places hold an untyped `System.Object` called `obj`. The selection-changed handler takes the first selected element and, depending on whether the current interest area is `CENTER` or `COMPONENT`, checks it with `isValidAxis` or `getValidComponent`. The loop over `j2` decides seed and axis from each picked element: a `TopologyInstance` sets the seed to its owner if no seed is set yet, then only a `FaceInstance` whose face has a symmetry axis becomes the center axis, and a `ReferenceGeometryInstance` is always taken as the axis. The restore path calls `findTarget` with the operation's axis member and target and keeps the result only if it is a `MatingInstance`.

The problem is readability, not behaviour. `obj` says nothing, and the same name means "an element from the user's selection" in two places and "the resolved axis target" in the third. When the interest-area branches and the type tests are nested several levels deep, the generic name makes the casts harder to check by eye. I rename the two selection cases to `selectedObject` and the restore case to `axisTarget`, since that is exactly what `findTarget` resolves there.

I could introduce typed locals or pattern-matching casts to remove the repeated `is` and then cast. But that changes the shape of the logic and makes review harder, and the other files in this sweep keep the `is`-then-cast form and only rename. A pure rename keeps each branch's conditions and calls exactly as they are. The same reasoning applies to the comments: they already describe the behaviour correctly, so they stay.

Edge cases are limited to scoping. Each rename is local to its own block, so there is no clash with fields or other locals. I still need to check that no surrounding code in these methods already declares `selectedObject` or `axisTarget`, and that every use inside each block is renamed, including every cast. One leftover `obj` in a cast would either fail to compile or, worse, bind to some other `obj` in an outer scope. The `null` check on the first selected element and the `getValidComponent` call must keep pointing at the renamed variable.

A behavioural test is not really needed for a rename. The compiler is the main guard. If tests exist around this mediator, they should still pass without changes. The ones worth running cover the following: an invalid axis selection leaves the previous axis in place; an empty selection clears it; a topology pick before any seed sets the seed from its owner; and an existing operation's axis is restored only when the resolved target is a `MatingInstance`.